The lost-and-found screen opens as an empty form, so staff have nowhere in the application to log items found around the property. They need it to list recorded items with the newest first, add a new item (date found, location, description, who found it, remarks), correct an item they pick, remove one or several items, and print a slip for the chosen item through the existing report viewer. Text such as a location with an apostrophe, or names in other scripts, must save correctly. Without this, found items are tracked outside the system.

Today the lost-and-found form class holds nothing but a declaration that it inherits from the Windows Forms base form. There is no loading, no list and no button handling, so whatever controls the designer places on it do nothing. I am dropping the explicit Inherits line to match the other editors I am writing alongside it, such as frmCallPath. I still need to confirm that the designer partial class declares the base form, so the form keeps its base type.

I will follow the pattern frmCallPath uses rather than inventing a data layer. ExecRS fills an ADODB recordset, PortToListViewNew copies it into the list view, and ExecQuery runs the statement. Every handler except Load wraps its work in Try/Catch and reports through DisplayMessage with the type and method name. Free text passes through a small SqlText helper that doubles single quotes, and each text literal gets the N prefix so non-Latin descriptions survive. Dates go in as yyyy-MM-dd HH:mm:ss so the server reads them the same way under any regional setting. Load and every write call one ReloadItem, which selects ID, dtFound, sLocation, sDescription, sFoundBy and sRemarks ordered by dtFound descending, then ID descending, so the list always reflects the table.

The sub-item indices are easy to get wrong. I call PortToListViewNew with True and 0, and I expect that to put an index column first, so the ID sits at sub-item 1 and remarks at sub-item 6. I should check the helper to make sure. Picking a row copies those six values into lblID, DTFound and the four text boxes. The date is converted back with CDate from the list text, so it depends on how the list formats dates. That is worth watching on machines with unusual locales.

Update relies on lblID. Before anything is picked it still reads "ID", so CLng throws and the Catch reports the error without touching the table. I prefer that to quietly building a statement with no key. Delete works on every selected row. It joins their IDs into one "where ID in (...)" list, parsing each with CLng, so the statement can only ever contain numbers. With nothing selected, Delete and Print simply exit.

Printing reuses frmReport the way other screens do, through the shared Common values. I set sReportName to LostAndFound.rpt and put the selection formula on tbLostAndFound.ID plus the title "Lost And Found" into GetParameters. The six visible values go into GetJobParameters as report fields 1 to 6. frmReport reads these when it opens. Because of that, any open frmReport is closed first so the new one picks up the fresh values, and then a new instance is shown. The report file needs to exist with matching fields, and tbLostAndFound needs an identity ID, since the insert does not supply one. Both still need a look.

A test should pin down these behaviours:
- An add with apostrophes and non-Latin text round-trips intact and appears at the top of the list.
- Selecting a row fills every field with the right column.
- Update without a selection changes nothing.
- A multi-row delete removes exactly the chosen IDs.
- Print passes the ID filter, the title and the six values in order, and leaves a single report window open.